The enemy code is hard to read and easy to break. Several local variables have names that no longer describe what they hold. A streak's size is called a position offset. A starting angle is called a step. A general orb ring is named as if it were always a triangle. A row slot's occupant is called a position. The grid width of 12 and the arena's bottom edge at 675 are typed as bare numbers in more than one place. I want the names to say what they mean and those values to come from one shared definition. In-game behaviour must stay exactly the same.

This enemy file works, but it reads badly. In the spawn and warp effects, the two vectors passed to CreateParticleStreaks are called m_pos_off/pos_off and vec_to_pos. They are not positions and they are not directions to anything. Judging by how they are passed, they are a streak's base scale and how it grows. The MINE and MEGABLOCKER bursts keep a random angle in step_rot, then add the per-shot increment to it. That variable is the starting rotation, not the step. On death, orb_tri_offset and orb_tri_base_angle run for any orb_count above one, so "tri" is misleading. The retaliation code uses a local speed, which is easy to confuse with the enemy's own speed. The open-column search calls a slot's occupant index pos.

I plan to rename these locals to streak_scale and streak_growth, start_rot, orb_offset and orb_base_angle, shot_speed, and occupant. I am keeping the numbers the same. Each streak block sets up its vectors and then makes two or three calls right after, so the renames stay local. In the warp effect, the same vector's y is set to 45 before the third call. It still reads correctly as a scale change under the new name.

The more important part is the magic numbers. The column count 12 shows up in the hue and pulse offsets in the constructor. It also shows up as the loop bound when searching row_enemy for free slots. I will use RowManager.COLUMNS for both, so the visual phase spread and the search always match the real grid width. The beam collision code hardcodes 675 as the bottom edge, both when a hit is pushed back by offset and when nothing is hit. I will use CrossfireGame.ARENA_BOTTOM there. I still need to confirm that COLUMNS is 12 and ARENA_BOTTOM is 675, or behaviour will change without anyone noticing. The top value of 45 stays a literal for now, because it isn't part of this cleanup.

I could have pulled the repeated streak setup and the near-identical MINE/MEGABLOCKER angle code into helpers. That would change the structure and make this change harder to check, so I am sticking to renames and named constants.

I need to check a few edge cases. In the pulse and hue offsets, c is cast to float before the division, so swapping 12.0f for an integer constant still gives a float result. In the orb ring, I am dropping the (float) cast on orb_count. That is only safe if CrossfireGame.TWO_PI is a float, which seems likely since it gets added to a float angle, but I should check. In the beam code, the ternary mixes the int 45 with the bottom constant. That compiles whether the constant is an int or a float, as long as beam_hit_pos can hold it. dest_col is written at open_count, which can now go as high as COLUMNS. Its size probably needs a look so it stays at least that large. Elsewhere in the project, the shake and generator-shield code is getting the same treatment: an inlined temporary and a clearer boolean name.

This is meant to change no behaviour, so a test should pin down the current values. Enemies in every column should get the same pulse_offset and c_hue_offset as before. A beam should report the same beam_hit_pos, 675 when nothing is hit at the bottom and the offset-adjusted value when the player is hit. Warping should still pick only empty or dead slots in the row and fill in dest_col the same way. With a fixed random seed, death orb counts above one should still place orbs evenly on a ring of radius 10.